The repair receipt test only proves that FrmAddRepairReceipt can save a receipt for an arrangement whose tables the test builds by hand: arrangement WP0008, a fee, a staff row, repair WX0006 and one goods line. Those tables may not match what the arrangement screen actually stores, so a mismatch between arranging and receipting goes unnoticed. The test should instead start from the shipped seed: a repair made from a sale, arranged on the arrangement screen, then receipted with its goods lines. It should check that the receipt points to that arrangement and records the goods quantity.

Right now the test builds a CustomerServiceSession from five tables of its own: RepairArrangement, FeeTable, Detail, ServiceStaffTable and RepairDetail, with arrangement 8 and repair 6. It then clicks tsbtnArrangement_Click, lets the Answer callback search and OK the FrmRepairArrangementSearch dialog, sets a remark and saves. It asserts one message, a RepairReceipt row carrying ArrangementID 8 and "已修好", a RepairTable row for repair 6, and a RepairDetailTable line 31 with a receipt quantity of 2. Every one of those inputs is my own guess at what the arrangement side produces. The receipt screen gets checked against my tables, not against what FrmAddEditRepairArrangement really writes. The sibling arrangement test now reads its lines from RepairArrangementDetail rather than Detail, which probably means the hand-made Detail table no longer matches the stored shape.

I could just rename the tables in the hand-built seed. That would keep the same weakness: the next drift between the arrangement and receipt screens would again be hidden. The better fix is to drive the whole chain on the shipped seed, with an empty CustomerServiceSession constructor. First I save a repair in FrmAddEditRepair from a sale through tsbtnSalesDetail_Click. Then I arrange it in FrmAddEditRepairArrangement through tstbtnRepair_Click. Finally I receipt it in FrmAddRepairReceipt. Each step consumes what the previous one stored.

Answer has to grow to cover this. FrmSalesSearch needs answering: I set its Sales (customer 5, 王五) and a SalesDetailTable with one line for code A-100, quantity 2, then return DialogResult.Yes. That happens directly, as the dialog itself would once a line is ticked. FrmRepairSearch, like the arrangement picker, is answered after the tick that found it. It searches, then I mark every row of dgvRepair's DataTable with Sel = 1 before btnOK_Click, because a repair has to be ticked before it can be picked. The arrangement picker keeps its old behaviour of searching and taking what is listed.

There are a few fiddly parts. On the repair screen, each dgvRepairDetail row needs a RepairQuantity and a WarrantyDate before saving. I format the date as yyyy-MM-dd, to match the culture the constructor already sets for the Mono date pickers. Since several screens now rely on that culture, its comment should say "pickers", plural. The arrangement screen's 客服人员 picker is a dkMutiIntermediateStaffSearchBox, and I set its Staff table directly to staff 2, 李四. On the receipt screen, setting ReceiptQuantity in the grid cells does not commit the row by itself. In real use the focus moving to 保存 does that, so I call EndCurrentEdit on the grid's binding context before btnSave_Click. Without that, the saved goods line would probably miss the quantity.

The assertions should pin down the chain, not my seed. After picking the arrangement, the receipt's dgvRepair lists exactly one customer, 王五. The three messages arrive in order: "维修单保存成功！", then MESSAGE_I001 for 维修安排单 and for 维修单回执. Exactly one RepairArrangement is stored, and the single RepairReceipt carries that arrangement's ArrangementID, whatever number it was given, rather than a hard-coded 8. The single RepairReceiptGoods line has Code A-100 and ReceiptQuantity 2. That last check ties the sale's goods line all the way through to the receipt.

The imports need Framework.Controls for the staff box, the GalreDor web service client namespace for Sales, and View.OrderManager for FrmSalesSearch. The class summary and the test name should describe the new flow: ArrangedRepairIsReceiptedWithItsGoodsLines. The Table helper stays in use for the sale and staff tables.